When a line's pronunciation text is regenerated, it comes out wrong or fails. This happens for characters whose voice engine is not selected by their argument string. The reading should come from the engine that is actually configured for that character's voice, so users get the right pronunciation.

Inside the Dispatcher.Invoke, voice.Hatsuon is set by calling VoiceCreatorCreater.Create(voice.Character.Voice.Arg) and then ConvertText with the same Arg as its second parameter. The factory is keyed on the wrong property. Arg is the per-voice parameter string that ConvertText consumes. The property that identifies which voice engine to build is probably voice.Character.Voice.API. Passing Arg to the factory means it either picks the wrong creator or falls back to a default, so the pronunciation text does not match the engine that will later synthesize the line.

The fix is to pass Voice.API to Create and leave Arg as the argument to ConvertText. I shouldn't swap both, because ConvertText really does need the engine-specific argument. The IsYokuyou flag and the SpeakableTextConverter stay as they are. Other call sites of VoiceCreatorCreater.Create still need a look for the same mix-up. A test should check that a character whose API and Arg differ gets its Hatsuon from the creator selected by API.